The settings screen hardcodes values that are defined elsewhere in the launcher. The launch preview and the diagnostics install scan use literal executable names, and diagnostics reports with a placeholder API address instead of the launcher's real production base URL. These copies can drift from the install detectors and the API configuration. Both should come from the shared definitions, so the preview and diagnostic reports stay correct.

Right now RefreshLaunchPreview builds its first token from the literals "arma3launcher.exe" and "DayZ_BE.exe". The diagnostics command filters DayZPaths.CandidateInstallDirectories() by checking for "DayZ_BE.exe" in each directory. The diagnostics call also passes apiBase as a hardcoded placeholder address, so every diagnostics bundle names an API that is not the one the launcher actually talks to. The executable names probably already exist as constants on Arma3InstallDetector and DayZInstallDetector. The production URL belongs in Launcher.Api as a defaults value. I'll point this view model at those instead of copying the values again.

I could inject the API base through the constructor, but the diagnostics only need the production value and the other call sites probably already use a shared default, so a static reference keeps the change small. I still need to check that DayZInstallDetector.BattlEyeExecutable is exactly "DayZ_BE.exe" and the Arma constant is "arma3launcher.exe"; otherwise the preview text and the install-candidate filter change behaviour. This file also needs a using for Launcher.Api. The "-exe DayZ_x64.exe" argument stays a literal for now. A test should pin that the preview starts with the detector constant for each profile, and that diagnostics receive LauncherApiDefaults.ProductionBaseUrl.